The play-test suite only exercises placement, movement and attacking. Nothing covers items, the level action, handing the turn to the enemy, enemy AI choices or how a battle ends. Stage clear, game over, the prize and penalty flags, the tutorial and demo setups, the camera and field view, and the music swaps are all untested, so regressions in the core loop go unnoticed. The game-over screen also appears in silence: no game-over track plays when the last monster falls. I want the game-over music to play with that screen, and tests that pin these flows down.

GameOverRoutine waits five seconds, activates gameOverAnim, then waits another four before moving on. Nothing in that routine touches the music, so whatever track is running keeps playing under the game-over animation. Every other major transition I want to test, from preparation to battle for example, swaps the track. The game-over case is the odd one out. I want a test to catch it, so it has to be fixed together with the new tests.

The fix I prefer is a call to MusicManager.script.playGameOver() inside the routine, right after the five-second wait and just before gameOverAnim.SetActive(true). That starts the track together with the animation instead of the moment the monster dies. The delay is probably there so the death and the loot drop can play out, and music that starts early would step on that. Calling it from whatever starts the routine would split the timing across two places. Keeping it in the routine ties sound and screen to one moment.

The end-of-battle test for losing sets the ally to 1 HP and deals 3 damage from the enemy. It waits 1.5 seconds, checks that the ally is dead, that an item sits on its cell and that the enemy levelled to 2. It then waits another 4.5 seconds, six in total, which is past the five-second wait. At that point it expects both a "GameOver" object and a "gameOver" object. Other tests find the music by object name ("prepareForBattle", "battleInTheForest"), so "gameOver" is probably the track that playGameOver creates. I still need to confirm that name against the music manager. After a further seven seconds the reload should show "Level 2" from a starting level of 5, and the LevelPenalty object should exist.

The item and turn tests need a way to place a specific item. I'll add a small Drop helper that calls createLootInGround with an entry from BattleManager.script.itemList and reads the Item back from the cell. The cases I care about:
- A potion heals the ally to 30 and the enemy to 28, then clears its cell.
- An egg with one action left does nothing, and the same egg with two actions hatches an allied level-3 monster, sets MonsterID_2 to 1 and shows "You found a new monster!".
- A cristal raises soulCristals to 101.
- The level action raises the ally to level 2 with 13 HP and refuses once maxLevel is reached.
- Spending the last action hands the turn to the enemy, which moves, and then "3/3" actions come back.
- The enemy attacks only when canCauseDamage holds for its pattern and walks otherwise.

For the end of a battle, the edge cases worth pinning are these. checkEndStage stays false while any placed enemy is alive, turns true once when all are dead, and is false on a second call. Both the prize flag and the penalty flag apply exactly once: a second load must leave "Level 8" and 120 cristals unchanged. Killing the last enemy drops a 5-cristal item, levels the killer, sets canGetStageClearPrize, shows StageClear, and after the reload shows "Level 2" and "120/120" with the flag reset to 0.

The rest rounds out coverage: the tutorial placement button and the demo's seven enemies, the camera following the acting monster, the tooltip and the ViewBattleField overlay toggle, and the music swap plus cleanup of setMonsterSound after about a second. These depend on timing, so the waits need enough margin over the coroutine delays. Every test ends with NoErrors.